Several local variables in the serial-port window code have names that say nothing or mislead. The combo box lists are called comList1 to comList4, the receive thread is th2, and the time-sync case builds its frame from temps and time5 through time10. MPPT_Display holds temperature readings in a variable named time. Anyone reading or changing the protocol code has to work out what each variable really holds, and "time" for a temperature invites mistakes. I want these locals to carry names that match their contents, with no change in behaviour, UI output or the bytes sent.

The window's setup code fills four combo boxes: baud rate, parity, data bits and stop bits. Each list of customer objects is stored in a local named comList1 through comList4. The number suffix hides which list belongs to which box. You only know once you reach the ItemsSource assignment a few lines down. Right after that, the ComRec loop starts on a thread held in th2, and no th1 sits next to it. I will rename the lists to rateList, parityList, dataBitsList and stopBitsList to match the boxes they feed, and rename th2 to recThread because it runs the receive loop.

In the command switch, case 223 reads DateTime.Now into temps and spreads its parts over time5 to time10. Those six values go to B01 through B06. Five of them, year as an offset from 2000, month, day, hour and minute, are joined as two-digit hex after "00DF". The second is only displayed. With the year in time5 and the month in time6, it is easy to mix up the field order or send the wrong one. I will name them now, year, month, day, hour, minute and second. Then the frame expression reads in the same order as the comment above it, which already says seconds are not sent.

MPPT_Display has the worst case: an int named time that holds MPPT_TEP_INT and then MPPT_TEP_EXT. These are internal and external temperatures. The name tep matches the source fields and drops the false hint about time. The logic stays the same. A value above 4096 has 4096 subtracted, is divided by 10.0f, and is shown with a trailing minus in red. Other values are divided by 10.0f and shown in black. Note the test compares the original field, not the local, so renaming the local does not touch the branch condition.

I considered more. The four lists could become collection initializers, or the setup could be table-driven. The two temperature blocks are nearly identical and could share a helper. But each of those changes structure, and this should stay a pure rename that is easy to review. Folding the year offset into the declaration or dropping the unused-for-sending second is also out of scope. The comments already explain them.

Every name is local to its method or its switch case, so no other code refers to them and nothing else in the project needs to change. I still need to check that the new names do not shadow fields. A class member named year, now, tep or recThread would compile but could quietly change meaning. now is the most likely to clash, and a switch-case local shares scope with the other cases in the same switch block. So I need to confirm no other case already declares now, year, month, day, hour, minute or second. The build would catch a duplicate, but I would rather pick distinct names up front.

The useful checks are behavioural. The combo boxes should show the same items with the same SelectedValuePath values. Command 223 at a fixed time should produce the same hex string, for example hour 14 and minute 30 still appearing as 0E 1E at the end. A temperature raw value of 4196 should still show 10.0- in red, and 253 should show 25.3 in black, for both the internal and external readings.